Assigning a control's Data property back to the value it returned throws an InvalidCastException. The setter only accepts StaticSelection tuples, while the getter returns name/checked tuples. Round-tripping Data, such as saving and restoring state, should work, and existing callers that pass StaticSelection tuples should keep working.

Right now the Data getter hands back DataValue, which holds tuples of selection-set name and nullable checked flag. The setter always casts the incoming object to an enumerable of (StaticSelection, bool?) and projects each item to its Name. So when someone reads Data and writes the same object back, the cast fails. The two sides of the property simply disagree on element type. I don't want to break callers who pass StaticSelection tuples. So rather than switching the setter to names only, I'll have it accept both. If the value already is an enumerable of (string, bool?), I store it directly. Otherwise I keep the existing cast-and-project path.

Anything else still throws InvalidCastException, just as before, and null still falls into the cast path. Because the name case stores the caller's enumerable as is, a lazy sequence stays lazy, which matches what the getter already exposes. A test should check both things. Setting Data to what Data returned must not throw and must yield the same names and flags. Setting it with StaticSelection tuples must still produce their names.